Three reliability problems need fixing. When the parallel master-data download times out, fetches that finish late keep writing into the service's data, so the caller can be left with half-updated masters, and those late fetches can crash when they signal after the wait handles are closed. In the upload flow, a failed insured-table update does not stop the later steps. An unexpected exception during upload leaves the client, the work folder and the server-side sync state behind. The progress dialog is also never disposed. After a timeout or failure, nothing partial or leaked should remain.

Right now the master update starts one worker per list: kanyo, user, kanyo-user, group, tanto and exclusion. Each worker calls the REST client and, when ErrCode is 0, loops over the result and loads the items into _ctx.Service. The main thread waits on all the AutoResetEvents with WaitHandle.WaitAll for the configured timeout plus 20 seconds. If the wait fails it throws TimeoutException, and the finally block writes the logs and closes every event handle. The workers are not stopped, though. A slow one can come back after the timeout and still fill its list into the service. It also probably signals its event, and that handle may already be closed, which would throw inside the worker.

I want a timeout to mean no master data from this run is kept. My plan is a shared lock object and a timedOut flag. Each worker takes the lock and loads its items only when ErrCode is 0 and timedOut is still false. On timeout, the main thread takes the same lock, sets the flag and calls _ctx.Service.ClearAll() before it throws. Because the whole load runs under the lock, a worker is either done before the clear, so its data gets wiped, or it sees the flag afterwards and skips. It can never be caught halfway. Passing a cancellation token into the REST calls would be neater, but those client methods take no token, so guarding the write is the simplest fix that holds. The workers can't be aborted, so I also stop closing the handles when timedOut is set and let them be finalized. A late Set then can't hit a disposed handle. Leaking six events on a timeout is an acceptable cost.

One subtlety is that the lock is also taken by workers that finish in time, so loads from different workers now run one after another. That's fine here, since the slow part is the network call, which stays outside the lock.

In the upload chain, the step that updates the insured table calls helper.Client.KanyoDataUpdateEx inside a lambda that returns nothing. The chain probably treats such a step as always successful, so a failed update still moves on to the next steps. Returning the call's result probably selects the ContinueIfSucceeded overload that checks it. I still need to confirm that overload exists and reads the result the way I expect.

The upload work method currently handles cancellation and has a finally block, but an unexpected exception goes straight out. I'll add a catch-all that calls helper.ReleaseClient(), deletes workPath if it exists, and calls SyncCancelEx when requireSyncCancel is set, then rethrows. The folder delete and the SyncCancelEx call each have their own try/catch so a failure there can't hide the original exception. I still need to check that the finally block doesn't also release the client and do the same work twice. In ShowProcess, the ProgressForm is created inside the try and never disposed, so I'll declare it before the try and dispose it in a finally when it isn't null.

Tests should stub the REST client so that one list returns after the timeout. They should check that a TimeoutException is thrown, that the service is empty afterwards, and that the late worker doesn't throw. Runs where every list arrives in time should load exactly as before. For the upload, a failing KanyoDataUpdateEx should stop the steps after it. An exception injected mid-upload should leave no workPath, should trigger SyncCancelEx only when requireSyncCancel is true, and should still reach the caller unchanged.